The door and wall tests fail to check what they claim. They place a creature behind a door or a wall and expect the obstacle to stop it. Monster climbing (BMM) may now be on by default, and if it is, the creature can climb over or around the obstacle. The test outcome then hangs on that default rather than on door or wall handling. These scenes should run with climbing turned off, so that they keep checking blocking and door behaviour.

DoorScene and WallScene both build a bare TestHost with default configuration. They then place a wood_door or a woodwall at z=5 and put a Greydwarf north of it. The rock tests already pass a config override, Enable Monster Climbing (BMM) under the "12 - Monster AI" section. They use true to climb and false to stay blocked, which shows climbing is a live, configurable behaviour. If it is on by default, or gets turned on elsewhere, a blocked creature in the door or wall scenes could climb the obstacle. Assertions about door state or being held back by the wall would then pass or fail for the wrong reason. I will confirm the default in the config code, but pinning the setting in the test is right either way.

I'd rather fix this once in the scene builders than in each test. I'll add a shared tuple holding the false override and pass it to the TestHost constructor in DoorScene and WallScene. The rock test's "climbing off" case can reuse the same tuple instead of spelling it out. For that, the MonsterAi constant can move up next to the helper, though the static field could refer to it wherever it sits in the class. The climbing-on rock case stays explicit. Any scene that wants climbing should keep building its own host. The existing door and wall assertions should now hold whatever the climbing default is, and that is what these tests should pin.